A few spots in the expression parser store a value in a temporary local only to return it on the next line. This happens in the array-to-string conversion, the LIKE pattern match and the top-level parse entry. That adds noise without meaning. These should read as direct returns, with behavior unchanged.

Three places follow the same pattern of assigning and then immediately returning. When the object is an ArrayType, the code casts it into arr2s and returns arr2s.ToString(). The LIKE lambda stores the result of Regex.IsMatch (with IgnoreCase and Singleline) in result and returns it. The parse entry, after Start() succeeds, stores Expr(0) in r and returns r, with an empty line in between. None of these locals is used again, logged or inspected. They only lengthen the code. I'll return each expression directly.

This is purely cosmetic, so evaluation order and the catch of EvalException around the parse call stay exactly as they are. The `as` cast is still guarded by the `is` check, so it cannot become null there. Nothing else depends on these locals. Existing tests for array stringification, LIKE matching with escaped brackets, and plain expression parsing should pass unchanged, and that is all a test needs to confirm.